The command buttons in the document detail view model, such as request, view and open, do not refresh their enabled state when the document's file name, ETT id, cloud status, type, web address, DMF id or request permission changes. They stay greyed out or enabled until something else forces a refresh. Their state should follow those values as they change.

The commands in this view model rely on can-execute checks like CanViewFile. Those checks read properties such as FileName, EttId, CloudDocumentStatus, DocumentType, WebAddress, DmfId and CanRequestDocument. Nothing re-queries them when those properties change, so the UI keeps showing stale enabled states. I will add a PropertyChanged handler that calls RaiseCommandChanges only when one of those property names comes in. Filtering with nameof keeps unrelated notifications from re-raising every command, and it survives renames. I also need a CanUserRequestDocument predicate that returns CanRequestDocument, so the request command follows that flag.

Nothing in this file yet subscribes the handler to PropertyChanged, and the request command does not use the predicate yet. I need to find where the commands are built and wire both up there. A test should raise each listed property and check that CanExecuteChanged fires, then check that an unlisted property does not fire it.